When a stage race finishes, the end-game analytics event is sent with a null death item, but the event expects a string, so the report can come through broken or fail. Race completions should report an empty death item. Also, starting the game should stop resetting the win tracker.

At the end of a race, GameController sets _raceRunning to false, reads the current stage and calls OldGameEvents.EndGame with GAME_TYPE.STAGE, COMPLETION_STATUS.COMPLETE, the gain, whether place equals 1, a null death item and the stage. Then it advances _saveManager.CurrentStage. A race has no death item, but the event still wants a string, so passing null risks a null-reference or a missing field downstream. I will pass string.Empty and add a short comment saying why. I won't change EndGame itself, because other callers probably depend on its signature.

Separately, the start path calls _winController.NewRace() right after _spawner.Init(). The comment after the stage bump says the next race is readied there, so the reset probably belongs to that flow or to the win controller now. That needs a check so that a first race still starts clean. A test should assert that the race-end event gets an empty, non-null death item.